Leaving the photo view leaves whichever photo camera was picked still switched on alongside the main camera. When the photo view is reopened, it also keeps the old camera selection and highlighted button instead of starting from the current view. Exiting should turn every photo camera off and reset the selection, so each visit starts clean.

Right now ExitPhotoButton restores the panels and turns Cam back on, but it never touches the photo cameras. If the user picked another camera, say via CamButton5, that camera stays active after exit. Its button stays green too. So on the next OpenPhotoButton the state is stale rather than CamCurrent with its button lit. The fix is to reset on exit. CamButtonCurrent probably already switches to the current-view camera and marks its button green, which is the state the photo view should reopen in. After calling it, I turn CamCurrent off before enabling Cam, so no photo camera is left running. Reusing CamButtonCurrent keeps the button/camera bookkeeping in one place instead of turning each camera off by hand. I also need to update the doc comment.

The test should pick CamButton5 and then exit. It should assert that the ControlsPanel is shown, that no cameras are on, and that the Main Camera is shown. Then it should reopen the view and expect CamCurrent to be both the active camera and the green button.